When the engine runs as a server or a client, the log says nothing about networking. A server doesn't report who connects, and a client doesn't report whether it reached its server. We want these events in the main-loop log so multiplayer sessions can be followed and diagnosed without a debugger. For a server, that means each connection as it opens, with its identity. For a client, that means the server endpoint and its own identity on success, or the error on failure.

Today the main loop logs only level loads: the level path and its non-persistent objects, their components and whether each has started. Nothing is hooked onto `world.Server` or `world.Client`, so connection events pass unlogged.

For the server, I check once at setup whether `world.Server` is non-null. If it is, I subscribe to `ConnectionOpened` and log the connection's `FedId` and `Credential`.

The client side is different. Whether `world.Client` exists and is `Enabled` is probably only settled once a scene has loaded. So I do the subscription inside a `LoadedScene` handler. That handler returns early when the client is null or disabled, which keeps server-only and offline runs quiet.

On `Connected`, I log the remote endpoint from `CurrentClientLink.Connection` and `world.Authentication.FedId`. On `ConnectionFailed`, I pass the exception to `Log.Error` so the cause and stack are kept. Everything uses the "MainLoop" category, like the existing level-load message.

A test should pin down four things. An enabled client logs one "Connected to … as …" line on success and one "Connection failed" error on failure. A server logs one line per opened connection. A disabled client logs nothing.